NPC armies have no atlas of their own to load their sprites from, and PK army portraits can't be resolved to a head sprite, only the full army sprite. Screens that show NPC armies or PK army heads need both, so callers can get the correct sprites.

AtlasManager currently exposes atlas loaders for army, PK army, element and prop atlases, most of them a one-line call to load with an "atlas/..." path. Sprite names for armies and PK armies are both "103_" plus the army id. There is no loader for NPC armies and no way to ask for a head variant. I'm following the existing pattern: one static method that loads "atlas/NPCArmyAtlas", and one that returns the PK army name with "_1" appended for the head. This keeps the naming convention in one place, so callers don't build strings themselves.

The atlas asset at that path and sprites with the "_1" suffix probably need adding or checking in the project. If they are missing, load or the sprite lookup will fail quietly at runtime. A test should confirm that the head name for a given id is "103_<id>_1" and that the NPC atlas loads non-null. Call sites that use these helpers also still need wiring.